The red point badge guards in QMRedPointPop compare against NoticeType.UNKNOW, but the comment calls the sentinel MODEL_INVALID. Readers cannot tell whether "unknown" and "never register" are the same thing. The "do not register" sentinel should be named by its purpose, with behaviour left unchanged.

Right now OnEnable, OnDisable and OnDestroy each skip the RedPointManager calls when m_noticeType equals NoticeType.UNKNOW. The comment above that check already speaks of MODEL_INVALID, so the code and its explanation disagree. I want the condition to say what it means: a badge configured with an invalid model is never registered. I don't want to renumber the enum or add a separate value, because serialized components probably store 0 and must keep meaning "skip". So MODEL_INVALID becomes an alias equal to UNKNOW, and the three guards compare against the alias.

Since the two names share one value, registration behaviour is identical, including the OnEnable/OnDisable/OnDestroy pairing. The alias does have one catch: enum ToString or switch labels may now show either name for 0. Any switch that lists both names would fail to compile, so other uses still need a look. A test should check that MODEL_INVALID equals UNKNOW and that a badge with that type never registers.